When the device configuration XML contains no Device node, loading the device configuration fails on an index access instead of being treated like a missing node list. It should assert and leave CfgDvDevice null, the same way a null node list is handled, so a missing device entry degrades gracefully rather than throwing.

Right now LoadCfgDvDevice fetches the node list via getXmlNodes(XPathDevice) and only guards against null. When the XPath matches nothing, the list is probably empty rather than null. The guard lets it through, and indexing [0] to read OuterXml throws. The comment even says so: an empty list is not null, so it fails at the index. The caller then gets an exception instead of the null CfgDvDevice that the null branch produces.

I'll fold the empty case into the existing guard by also checking Count == 0. That way both cases go through the same Assert, set CfgDvDevice to null and return. A separate branch isn't needed. The assert message still says "is null," which is slightly loose for the empty case, but it's acceptable. I'll update the comment to say that an empty list now takes the null branch. A test should load a config with zero Device nodes and check that no exception escapes and that CfgDvDevice is null. It should also check that a single Device node still produces a CfgDvDevice.